Under Mono, the type-contact screen misbehaves. After "new", the grid and text box stay on the row that was current before, not on the new row. A value typed into the text box can be missing when the row is saved. After loading, the binding can latch onto a column instead of the table. The screen should work under Mono as it does on .NET.

Right now ToolStripButton1_Click calls TYPE_CONTACTBindingSource.AddNew() and relies on the currency manager moving to the new row. Mono's currency manager leaves the position on the current row, so the user's typing goes into the old record. The fix is to take the object AddNew returns, look up its index with IndexOf and set Position to it explicitly. That behaves the same on .NET, so no Mono-only branch is needed.

On save, EndEdit alone does not seem to carry the focused text box's value into the row under Mono. Before EndEdit I'll call ecrire_saisie(Me), which is probably meant to push each bound control's value into its row; I still need to check what it does. In afficher, the designer leaves a DataMember on the binding source. Mono resolves that against the new DataTable and matches a column of the same name, so I clear DataMember before setting DataSource. The genre, fonction, type-client and catégorie-client screens need the same three changes, and the contact and client screens need the first two. A test on Mono should show that after "new" the current row is the new one, that typed text is saved, and that the grid lists TYPE_CONTACT rows.